The string resource classes for the SpeechLive service have gathered dead weight. LocalizedStrings still holds subject and body texts for upload, download and attach failure emails that the current error mail no longer uses. Both LocalizedStrings and NonLocalizedStrings also expose a culture override that, as far as I can tell, nothing sets. I want both classes cut down to the strings that are really used, with lookups always following the thread's UI culture. I also want a test that fixes how upload and download failures are sorted into error categories for the admin mail.

Both resource classes follow the same pattern. Each has a lazily created ResourceManager and a static resourceCulture field behind a public Culture property documented as overriding the current thread's CurrentUICulture. Every string property calls ResourceManager.GetString(key, resourceCulture). LocalizedStrings has eight email properties: the subjects and bodies for attach, download and upload failures, plus the two attach failure reasons (the local dictation no longer exists, and the dictation could not be copied). It also has the four EmailError_* properties for account, other SpeechLive, service process and other service errors. NonLocalizedStrings has the four auto-dequeue, corrupted hash and encrypted dictation messages.

The failure mail now appears to be built from the EmailError_* categories chosen by EmailErrorHelper.GetUploadDownloadErrorItem, so the older per-operation subject and body templates are probably orphaned. The same goes for the two attach reasons. I still need to search the whole project before I delete them, because removing a property breaks every caller at compile time. The Culture property is the same case. If anything assigns LocalizedStrings.Culture or NonLocalizedStrings.Culture, I have to change that caller, not just drop the property.

For the lookups I am switching to the single-argument GetString(key) overload rather than leaving a field that is always null. A null culture passed to the two-argument overload already resolves against CurrentUICulture, so if the field was never assigned, nothing changes at runtime. The single-argument form says what really happens, and it removes shared static state that could otherwise be set by one caller and quietly affect every other caller. I could keep the Culture property in case someone needs it later, but a public mutable static nobody uses is a liability. Passing a culture explicitly at the call site would be the better design if that need ever comes up.

The edge cases are small. GetString still returns null for a missing key, and that behaviour stays the same. A key that is deleted from the class but left in the resource files does no harm, but it leaves drift. So the matching entries for the eight removed email strings should probably come out of the resource files, including any translated satellites, so that translators stop maintaining text nobody shows. The EmailError_* and NonLocalizedStrings keys and their text stay exactly as they are. Only the culture argument changes.

Because this cleanup is meant to touch only the resource classes and should not change error reporting, I want a test around the classification these strings feed. It should feed GetUploadDownloadErrorItem one exception for each category. A FaultException of FolderNotFoundFault should map to SpeechLive_Account. A FaultException of UnexpectedFault should map to SpeechLive_Other. A FileNotFoundException and an AccountCacheItemNotFoundException should both map to SpeechLiveService_Process. A plain FaultException should map to SpeechLiveService_Other.

For that last case the test should also assert that the item's ErrorMessage equals "EmailError_SpeechLiveService_Other". That pins down what the Other item carries, so a later change to how messages are attached is caught. I'll keep it to a single xunit fact, since the goal is to fix the sorting in place, not to test ResourceManager itself.